The fisher bullet-fire test does not check what matters most: that tapping twice quickly sends only one BULLET_FIRE to the server. Its second tap comes only after the first shot is fully handled, followed by an arbitrary short wait, so a double-fire on fast taps could go unnoticed.

Right now the test taps at (960, 300) once and waits until exactly one BULLET_FIRE frame is sent. It reads that frame, checks that one BulletEntity exists, and waits for localPlayerData.bulletIds to gain the fire time with an id above 500. Only then does it tap again, run five frames, and assert a single BULLET_FIRE. By that point the first bullet is already confirmed, so the test checks the state after the reply. It never covers the window while the first fire is still pending, which is where a duplicate send would most likely slip through. The five-frame wait is also a guess.

I'll issue both taps back to back, before any waiting. The wait for a count of exactly 1 then runs while both taps are being handled, and it probably won't be met if two frames go out together. The final Assert.Single still catches a second frame sent later, after the bullet id arrives. The frame-content and entity checks stay as they are, so the test now pins down one fire per rapid double tap. One line outside the test needs to change for this too: a FisherScene.Register() call after LoginScene.Load(true).